The last-imported date saved after picking up new archive files is off by the machine's UTC offset. The timestamps in file names are UTC, but they come back as local time. The stored date should be the true UTC time, whatever time zone the host is in.

The timestamp is the 17 characters before the extension, and it is parsed with ParseExact using only DateTimeStyles.AssumeUniversal. That flag makes .NET treat the text as UTC and then convert it to local time, returning a value of Kind Local. The result is then compared with dtNewLastImported and may be assigned to it. DateTime comparison ignores Kind, so a local value is measured against what is probably a UTC value, and the stored date drifts by the local offset. East of UTC it jumps ahead, which could make later runs skip files. West of UTC it lags behind, which could make files be picked up again.

Adding AdjustToUniversal alongside AssumeUniversal keeps the parsed value in UTC with Kind Utc. That fits the existing comment saying the timestamp is parsed as UTC. Calling ToUniversalTime afterwards would also work, but the combined flags are the idiomatic form and avoid a round trip through local time, where the conversion can be ambiguous around daylight-saving changes. I still need to check that dtNewLastImported is really initialized and persisted as UTC. A test should set a non-UTC time zone, parse a name ending in "2024-01-01 120000.csv", and expect 12:00 with Kind Utc.